The program test that runs the downloaded PritaRo.exe under Mono is flaky. While it waits for the installed copy to come up, it polls the port by requesting /estado, and this sometimes breaks the program. The wait should only confirm that the port is open, so the install-and-autostart checks that follow run reliably.

Right now the helper Responde sends GET /estado through Entorno.Http and treats an "HTTP/1.1 200" reply as ready. The test polls it in Entorno.Esperar right after starting the downloaded copy. Under Mono, answering /estado lists the printers. The tray also lists printers while it starts up. When a poll lands during that startup, two threads read Mono's printer list at once, and Mono's list does not bear concurrent use. So the act of probing disturbs the program under test.

All the wait needs to know is that the installed copy has opened its port. The later assertions read values.xml for the WelneRexImpresora entry and the /autoarranque command line. So I am replacing the HTTP probe with a bare TCP connect to 127.0.0.1 on the port, closed immediately. A SocketException means "not yet" and returns false. I am renaming the helper to Escucha to match what it now checks, and adding a comment explaining why it must not touch /estado. Any other exception will now propagate instead of being swallowed, and that seems acceptable. The test still asserts the same registry values after the wait.